When a dragged tile is released onto a blocked spot, it is supposed to step back along its recorded trail. If the trail is too short, the step-back indexes before the first entry and throws, leaving the tile stuck mid-drag. It should return to the position it started from instead. The fix is needed in every MyTouch-style script with the same release logic.

On release, when `j` is not already -1, the code does `j--` and reads `pos[j]` unguarded. If `NewRay.flag` is set and `j` is not yet -1, it does a second `j--` and reads `pos[j]` again. Either decrement can take `j` from 0 to -1, and then `pos[-1]` throws. Only the inner `j == -1` check covers one of these cases, and it falls back to `TempPos`. The comment says the tile should return to `TempPos` when the trail runs out, and I want that to be `scanPos`. Whether `TempPos` is ever the right fallback here still needs a look.

I could add more nested `if (j == -1)` blocks. A conditional at each indexed assignment is smaller and keeps the existing shape the same across the many copies. So both `pos[j]` reads fall back to `scanPos` when `j` hits -1, and the explicit branch uses `scanPos` too. The z stays at -1, and `NewRay.doray = false` is unchanged. The same edit is needed in each copy of `ObjEnded` (MyTouch22, 30, 72, 86, 90, 125, 131, 191, 195 and others).

A test should cover a release with a one-entry trail, and a two-entry trail with `NewRay.flag` set. In both, the tile should land at `scanPos` with z -1 and no exception.